When a buy order fails for lack of cash, the order screen should simply wait for the deposit. The test for this case still also expects a way to go back and correct the quantity, which the shortage screen should no longer offer. The test should match that flow.

The test registers PassSaveSettings and builds a SimpleOrderVM for a stock buy. It feeds HandleOrderResult an ERError with code "1000007" and the message "現物買付可能額が不足しています。", then checks that StateSub reaches IsWaitShortMoney. It then runs ReEnterNumCmd, the 数量を訂正 path, and expects IsWaitOrder. The shortage flow no longer includes correcting the quantity, so that second half describes behaviour we do not want, and the test name still says "OrANewQuantity".

I'm renaming the test to AShortageOfMoneyWaitsForTheDeposit and keeping only the check that the shortage error leaves the VM in IsWaitShortMoney. That is the behaviour that matters here. I considered asserting that ReEnterNumCmd is unavailable or does nothing, but that would tie the test to a command that should not belong to this state. Whether ReEnterNumCmd is still defined on the view model, and still wired into the shortage view, needs a separate look in the view-model and view code.